The service tests cannot see whether the cloud side comes online after a bridge seat is registered and the service resumes the admin session by itself. The test client should record the service's polling progress and signal when a polling pass completes, so tests can wait for it and check it.

Right now the test callback class sets events for HeartBeat and Shutdown, but its Refresh does nothing. The service reports its cloud polling through Refresh, so a test that registers a bridge the way the console does has no way to wait for the first poll or to see how far it got. I want Refresh to ignore every mode except RefreshType.POLLING. For polling calls it should queue the data object and message as one string, and it should set a PollingDone event when the message is "Sleeping". I read that message as the end of a pass, but I still need to confirm the service sends exactly that text.

I use a ConcurrentQueue because the callbacks probably arrive on a different thread from the one running the test. A ManualResetEventSlim matches how HeartBeatSeen works, so a test can call Wait on it with a timeout. Keeping every progress string in the queue means that when a test fails it can print the whole sequence, not just report that the wait timed out. The new cloud test should wait on PollingDone after registration and then check the recorded steps.